A scheduled file system import stores its copy options as JSON and reads them back when the job runs. The content type mappings don't survive that round trip: they carry content types as keys, and JSON object names can only be text. Scheduled jobs should keep these mappings intact.

XmlDictionary<TKey, TValue> derives from Dictionary and implements IXmlSerializable. That covers the XML path: each entry is written as an item with a key and a value. Newtonsoft.Json, though, treats any Dictionary as a JSON object, so it has to turn each key into a property name. A content type key can't be reduced to a string that reads back as the same object. I could write a custom JsonConverter or key type converter. The simpler fix is to mark the class with Newtonsoft's JsonArray attribute. Then it serializes as a list of key/value pairs, and each key is written as a full object. The doc comment should explain why.

The run config has the same problem from another side. CyrenexBaseConfig carries a Logger, a CancellationToken, its cts and an ILifetimeScope, and none of these belong in the saved job. They need JsonIgnore, and the screen that reads the job back creates its own. A round-trip test should build the config the way the screen does, save it with mappings, read it back, and run the import against the test SharePoint server.